There is no way today to tell whether a cached channel can be opened offline, without a download. The app has to know, before it tries, whether the channel's manifest is already unpacked in the local file database. Optionally it also needs to know whether every scene in that channel is unpacked. Otherwise it could offer channels that would stall or fail with no network. The check has to answer false for an unknown channel and for any manifest that has no unpacked file behind it. It should sit next to the existing manifest helpers so callers can use it without their own database plumbing.

The helper class already turns a manifest entry into a manifest through GenerateManifest, which returns null when the files aren't there. Nothing answers the cheaper question of whether a channel is ready at all. The channel, scene, manifest and file records all sit in the sync databases, but the helper has no way to reach them. BelmevelResources exposes only MaterialHelper, so I'll give it an ISyncUtil too and read the bridges from that shared instance. Threading a sync object through every caller would be the other route, and it's heavier.

Calling GenerateManifest for every manifest would mean parsing XML only to get a yes or no. I'll do a file-level check instead. For a channel, find its entry, then its manifest, then look through the manifest's FileIDs for a Zip entry whose Path contains a manifest.xml. One such file is enough. When includeScenes is set, the same check runs over each of the channel's SceneIDs. Several cases have to come back false: a missing channel, a missing manifest, a manifest with null FileIDs, and a missing scene entry. A channel whose SceneIDs is null should count as fine once its own manifest is unpacked. The file-existence test needs System.IO.

The test should build a real unpacked folder with a manifest and register a channel with one scene, each with its own manifest. It should check the answers in order. Nothing is unpacked at first, so the result is false. After the channel's file is saved, the channel-only check passes but the check with scenes still fails. After the scene's file is saved, both pass. An unknown ID is still false at the end. Every entry must be removed in a finally block, because the databases are shared and state left behind would leak into other tests.